The UI tests check what the app logs by hooking Unity's log callback, and each test file wires up its own handler. That ties the tests to one delivery path instead of to what the app actually prints, where each line carries its severity, such as "[Warning] can't open channel …". I want log assertions in all the test files to run against the printed output, severity prefix included, with one shared way to capture it. Checks that a view is hidden or shown should test whether it is really active in the scene, not just its own flag.

Today the `logged` helper subscribes a lambda to `Application.logMessageReceived`, runs the action, unsubscribes in a `finally`, and returns a `List<string>` of bare messages. The system-panel and web-panel tests then look for entries starting with "can't open channel plan-systems.org/…" or equal to "no channel is set for 'Shared Space'". The channel tests and the crate-import test repeat the same subscribe and unsubscribe code in their own form. None of this checks severity. It also relies on the callback and not on the host's actual output, which is lines on standard error.

I'll put one disposable capture on the test player. It swaps `Console.Error` for a synchronized `StringWriter`, exposes the text split on `Environment.NewLine` as `Lines`, and restores the previous writer on dispose. I could instead factor the existing event handler into a shared helper, but that keeps the tests blind to the printed form and its prefix. `logged` shrinks to a `using var` around `run()` and returns `string[]`, which both `Assert.Contains` overloads still accept. Because the capture sees the printed text, the expected strings need the "[Warning] " prefix. The channel tests keep a capture for their whole lifetime, and the import test filters "Imported Crate " lines from it instead of keeping a side list.

There are some edge cases. Channel opening is async, so lines can be written from other threads. The synchronized writer plus a lock around the read covers that. Splitting on newlines means a multi-line message becomes several entries, and there is probably a trailing empty string. Exact-match and StartsWith checks on the first line still hold. Disposal order matters if captures nest, because each one restores whatever writer it found. `using` keeps that ordering honest.

On visibility, the commander rect and the crate cells' Progress and Action objects may be hidden or shown by toggling a parent rather than the object itself. In that case `activeSelf` says nothing about what the user sees. I'll switch those assertions, and the deleted-node wait, to `activeInHierarchy`. The tests should pin the exact warning texts with the prefix, the count of two channel-open warnings, the three imported crate names, and that the closed commander is not active in the hierarchy.